Callers that create records through NewRecord pass record-state values by many inconsistent names, such as CopySource, Edit, STATE_AS_QUERY, rsDetail, rsNew, cstReplica, RecordLoad and Deleted. The member team report should use the project's standard record-state name, so the code reads consistently and compiles against the consolidated lbeRecordState enumeration.

RptMemberTeamReport builds a totals record, oTotalMemberTeamRecord, by calling m_MemberTeamTbl.NewRecord with lbeRecordState.CopySource. Other callers name the same idea differently: Edit, STATE_AS_QUERY, rsDetail, cstReplica, RecordLoad. The names are being settled on an rs-prefixed set: rsAdded for fresh rows, rsModified for records filled from existing data, rsDeleted for deletions. Edit-status values follow a parallel set, esNew and esModify. This totals record is filled in from existing grid rows, not inserted, so rsModified fits here, as it does in the grid-filling callers in frmTableMaxIDManager and frmSuspendOrder's grdH_AfterRowEnter. CopySource probably has no counterpart in the consolidated set, so keeping it is not an option.

Whether rsModified keeps the same behaviour inside NewRecord as CopySource did still needs a look in the data-access helper. Every other reference to the old names in the project has to move as well, or the build breaks. A quick test should check that the report still produces the same total row.